Locking and unlocking a folder both move every entry, file or subfolder, from one place to another under its own name, and each spells that step out separately. The two copies should share one behaviour so they cannot drift apart as either side changes.

Right now the lock loop builds the target as Path.Combine(lockFolder, entry.Name). It then calls Directory.Move when the entry is a DirectoryInfo and File.Move otherwise. The unlock path repeats the same branch with root as the destination. I want one internal static method on Lock that takes the FileSystemInfo and a destination folder and does exactly that. Unlock then calls it as Lock.Move(entry, root). Internal is enough because both callers sit inside the BackupDll assembly. A shared base class or an extension method would be more ceremony than one static helper warrants.

Behaviour should not change. The helper catches nothing, so an UnauthorizedAccessException still reaches the existing catch in the lock method and still returns 1. Whatever the unlock path does with exceptions is unaffected too. A name collision at the target still throws from Directory.Move or File.Move, as it does today. A test should lock a folder holding both files and subfolders, then unlock it, and check that every entry comes back under its original name.